Several sort-order enums in the shared enum class give synonym names their own numbers. In the invoice activity sort, CoDateInvNum and NumericOrder are separate values from the orders they describe. In the larger sort enum, about two dozen legacy names (ActOrderAsc, InvDateNew, TotAmtLoHi and others) sit at 32–57 instead of matching the base orders. Code that only handles the base values ignores them. The "Invoice Date Only" print choice also passes the wrong sort. Each synonym should mean the same sort as its base order, so whichever name a caller uses gives the same result.

Today the invoice activity sort enum defines CoByDateByNum = 1, InvNum = 2 and InvDate = 3. It then gives CoDateInvNum the value 4 and NumericOrder the value 5, although they describe the same orderings as CoByDateByNum and InvNum. The larger sort enum has the same problem. Its canonical members run up to ActualOrderDec = 31, and legacy names such as ActOrderAsc, AmountDesc, DateInvIdNumericAsc, InvIdAlphaDesc and InvNumberLoHi are numbered from 32 to 57. Any code that branches on the canonical values probably treats these numbers as unknown and falls back to some default. Separately, the print-invoices form builds its "Invoice Date Only" item with InvActivitySort.InvNum, so that choice cannot produce a date sort.

I want to keep the legacy names, because callers may still use them, but assign each one its canonical member, such as ActOrderAsc = ActualOrderAsc and NumericOrder = InvNum. That way there is one numeric identity per ordering, and adding handling for every alias in every consumer is avoided. Current is not a synonym, so it keeps 38. The other enum, cEnum.Sort, also moves to the 20–31 range so its members line up with the canonical values. Its Amount_Desc = 29 matches AmtDec, and Grid_InOrd_Asc = 30 matches ActualOrderAsc. The form's date item switches to InvDate.

Aliasing has consequences I need to check. Any Select Case that lists an alias and its canonical member in separate branches will now only ever hit the first branch. ToString on a value will report just one of the names. Any value from 32–57 other than 38, or 4 and 5, that is stored in settings or a database would no longer match a named member, so persistence probably needs a look. Tests should check that each alias equals its canonical member numerically, that the cEnum.Sort values match the corresponding cEnumB members, and that the "Invoice Date Only" item carries InvDate.